The screenshot image component no longer builds now that `BelmeZa.QualityManager` is a class rather than a namespace. It must still refresh its screenshot when the resolution changes, and stop listening when it is destroyed. Until it compiles, the whole project is blocked.

Right now the component imports `BelmeZa.QualityManager` as a namespace. It reaches the resolution event through the fully qualified `BelmeZa.QualityManager.QualityManagerNex`, both when it subscribes `OnResolutionChanged` at setup and when it unsubscribes during teardown after `ClearScreenShot`. `QualityManager` is now a `MonoSingleton` class inside `BelmeZa`. That breaks both the using directive and the qualified path, because a class cannot be imported like a namespace. Other scripts such as the credits and hub screens already refer to `QualityManagerNex` unqualified, so the type probably resolves through the existing `using BelmeZa;` or the global namespace. I still need to check where it is declared.

The smallest fix is to drop the stale import and use the plain `QualityManagerNex` name. I don't want to redirect this component to the new `QualityManager` class. I only see `OnQualityChange` and `OnQualityTestEnd` events on it, not a resolution event. Both the subscribe and unsubscribe sites must use the same singleton so the handler is actually detached. A test should check two things: a resolution change still reaches `OnResolutionChanged`, and after the component is destroyed the handler is no longer called.